Each of the four mbox conversion loops in this file works out the current mbox file's name without its folder or extension, and then never uses it. Every maintainer who reads these loops has to stop and wonder whether that name is meant to reach the output path. The same dead work appears in the sibling converter. I want the unused name calculation gone from all four loops, so that they only compute what they actually use. Conversion output and the destination directories created must stay exactly as they are today.

At the top of each of the four per-file loops, after the early break, the code finds the last backslash in srcMboxFiles[i]. It takes everything after it, then trims from the last dot, and stores the result in strDestinationMBOXFile. As far as I can tell from the method bodies, nothing ever reads that variable. The destination directory is built from strSourceDirectory alone, through sDirName and strDestinationDirectory. The only thing the dead block passes on is the declaration of the int position. A later statement reassigns it from the last backslash in strSourceDirectory.

The cause is simple. The block looks copied into each loop, probably from one place where the file name was once wanted, and it stayed in every copy. It is confusing rather than costly. A reader might think the per-file name belongs in the destination path. That idea clashes with the existing comment: when the source directory has no backslash, the output path itself is the destination and nothing is created.

I'll delete the whole block in all four loops and declare position where it is first really needed, as int position at the strSourceDirectory lookup. I considered keeping the name and passing it into the destination path. That would change where files land, and this task wants output unchanged. Leaving the calculation but renaming it only hides the dead work. Turning it into a shared helper would add a function with no caller. Removing it means there is nothing left to maintain. The sibling converter has the same pattern using fullPath and found, and it needs the same treatment so the two stay alike.

Edge cases are about whether removing the block could change behaviour. LastIndexOf cannot throw. Substring(position+1) is only reached when position is a real index, so it is at most the string length. Substring(0, position) is only called with a found dot index. So the block could never throw, and removing it cannot swallow or expose an error. ToString on the list element is presumably free of side effects, though I should confirm what type srcMboxFiles holds. Each position declaration lives inside its own loop body. Moving the declaration down should not clash with any other variable named position in the enclosing scope, but the compiler will confirm that.

The compiler will also confirm the key assumption. If strDestinationMBOXFile is read anywhere later in a loop, the build fails, and I'll know the name was used after all. For tests, I'd pin down two things. Converting a set of mbox files should give the same destination directories and output as before, for a source path with backslashes and one without. File names with several dots, or none, should make no difference to where output goes.